When the user types into the numeric up-down control, handlers attached to its KeyDown_ and KeyPress_ events never run, although KeyUp_ handlers do. Code that validates or reacts to keystrokes on this control silently misses them. All three key events should fire for real typing.

In usrNumericUpDown, KeyUp_ forwards its add and remove to usrText.KeyUp_. KeyDown_ and KeyPress_ instead attach to usrText.KeyDown and usrText.KeyPress. Those are the ordinary Control events of the text user control itself, not its own forwarding events. Keyboard focus probably sits on the inner edit box, so these events likely never reach the wrapper, and subscribers hear nothing. The fix is to route both through usrText.KeyDown_ and usrText.KeyPress_, matching KeyUp_. That keeps one forwarding path instead of reaching into usrText's inner box from here. The remove accessors have to point at the same events, or unsubscribing breaks.

Another control forwards TextChanged to usrText.TextChanged in the same way, so it needs the same correction. A test should show the form, click into the field, type real keys through xdotool, and check that KeyDown_, KeyPress_ and KeyUp_ handlers all fire. It should also check that a removed handler stops firing.